The trust distributions panel has row actions (show detail, delete, view in portfolio grid, copy asset name, edit), date range filtering and a refresh action, but none of these sit on a panel bar above the grid the way they do on the other grid panels. Users should find these actions on the bar too, consistent with the sibling panels. The existing row menu and selection-dependent enabling should keep working.

The panel already wires up its row-cell menu buttons in AddRowCellMenuButtons, where each starts disabled until UpdateSelectionDependentItems enables it for a selected row. It also holds handlers for show detail, delete, view in portfolio grid, copy asset name and edit, plus a refresh handler and _gridViewMenuOptions.DateTimeRange. Those are not yet exposed as bar items. The sibling panels (accounts, dividends, Australian dividends, trade groups and others) each gain a small private method that calls AddPanelBar, then AddRowActionBarItem per action, AddDateRangeBarItems with the model's range, and usually AddRefreshBarItem. I mirror that here instead of building bar items by hand, so the base class handles creation and state consistently.

The five row actions reuse the same handler fields as the row menu, so the bar and the menu do the same thing. Each bar item takes three resource lookups, which are probably the caption, hint and image keys. I still need to call the new method from the panel's initialization, and I probably need to check that UpdateSelectionDependentItems also toggles the bar items and not only the row menu. A test should confirm that the bar exists, that the row actions are disabled with no selection and enabled once a row is selected, that the date range items follow the model's range, and that refresh calls the reload handler.